The unit-conversion helpers in the style helper hold their intermediate values in locals called num, num2, num3 and num4. The names say nothing about what the values are: the per-unit multiplier, a converted scalar, or a particular vector component. That makes the code harder to read and review, especially in the Vector2 and Vector4 overloads, where it is easy to mix up which num goes with which axis. Please give these locals meaningful names so the code reads clearly. Behaviour, signatures and results must stay exactly the same.

The private GetMultiplier(LengthUnitT) starts a local at 1f. It replaces that value with PaperSize_MmToInches for Inches, or with PaperSize_MmToInches times PaperSize_PPI for Pixels, and returns it. The public ConvertUnits overloads for float, Vector2 and Vector4 get a multiplier from GetMultiplier(fromType, toType) and scale each input component by it. If the target is Pixels, they force fractionalDigits to 0. When fractionalDigits is not negative, each component goes through Math.Round and is cast back to float. Then the float or a new vector is returned. All of this works. The only problem is that every temporary apart from multiplier is called num, num2 and so on, which hides what each one holds.

The fix is purely naming. In GetMultiplier the local becomes multiplier, because that is what the function returns. In the scalar ConvertUnits it becomes converted, since it is the scaled value, possibly rounded. In the vector overloads, naming the components x, y, z and w ties each temporary to the field it comes from and the constructor argument it goes back into. That makes any mismatched component obvious. I considered rewriting the vector overloads to call the scalar ConvertUnits once per component, which would remove duplication. I am not doing that, because the request is readability only. Folding them would also recompute the multiplier and re-check the Pixels override per call, which is a behavioural refactor I don't want to mix into a rename.

Edge cases are mostly about not disturbing anything. Inside the vector methods, the locals x, y, z and w do not collide with value.x and the others, because those are reached through the parameter. In the float overload there is already a local called multiplier, so the result needs a different name, which is why I use converted. In the private GetMultiplier there is no other local, so multiplier is free there. The existing comments about pixel output forcing whole numbers and negative digit counts meaning no rounding stay where they are. Order of operations, the casts and the Math.Round calls stay identical.

Nothing outside these methods needs to change. All the renamed identifiers are locals, so no caller can depend on them, and the public signatures are untouched. ConvertUnitsFromMiliToPixel and the two-argument GetMultiplier are not affected by this rename. I'll recompile to confirm there are no leftover references to the old names.

Since this should be behaviour-neutral, a test should fix the current outputs in place. It should cover millimetres to inches and to pixels for float, Vector2 and Vector4. It should check that a Pixels target rounds to whole numbers even when the caller passes, say, 3 digits. It should check that a negative fractionalDigits leaves the value unrounded. For the vector overloads, it should use distinct component values, so that a swapped x and y or z and w would fail.